The MATLAB format conversion helpers that the loss-reserving view models use are still under the old "Novus" name. The rest of the product is moving to the "Calsavex" name, and every view model that builds or reads the MATLAB key/value input should call the helpers by that name. This includes the cape cod method's premium index, trend and weights. The old name mixes two product names in the same code and makes the helpers harder to find. The strings written to and read from the key/value dictionary must stay exactly the same, so saved projects and the MATLAB service keep working.

This view model writes its cape cod inputs into the KVPInfo dictionary in AddToMatlabInput and reads them back in the load path. The premium index is written twice, once under "Method_PaidCC_PremiumIndx" and once under "Method_IncdCC_PremiumIndx", both from the one CC_PremiumIndx array. Paid and incurred trend and weights go under their own prefixed keys. Every value is turned into a string by N_ToColumnVectorString, and every value read back is parsed by N_FromColVectorString. All of these calls go through NovusMatlabFormatConversions, and that class name is all I need to change.

The helpers are being renamed to CalsavexMatlabFormatConversions, so every call site has to follow. I am not changing what the helpers do. The method names stay the same: N_ToColumnVectorString, N_FromColVectorString, N_ToRowVectorString, N_ToMatrixString, NN_ToMatrixString, DoubleMatrixFromString, N_ToScalarString and the generic forms. Only the class qualifier moves. If the rename goes through cleanly, the strings written under each key are the same as before.

I could leave the call sites alone by adding a using alias that maps the old name to the new class. I could also keep a thin NovusMatlabFormatConversions that forwards to the new one. Both would leave the old name in the view models. That is the mixed naming this work is meant to remove, and a forwarding class can drift from the real one over time. So I am updating each reference to the new name directly. It is mechanical, and the compiler will catch any call I miss once the old class is gone.

Orientation is the main thing to protect. Each write here produces a column vector, and each read parses a column vector. The premium index is read back only from the paid key, and the incurred key goes unread. That is how the code works now, and this change leaves it as it is. Whether the incurred key should also be read is a separate question and does not belong in a rename. Empty input also stays the same: when a key is missing, value becomes string.Empty and that is still passed to N_FromColVectorString.

Other view models need the same edit, probably in the same change. One is the reconciliation exhibit, which writes EXPDATE_TOTAL, ReconExhibit, ReconExhibitTotal and UnPaidSelEst. Another is the BF method, with its a priori loss ratios, CV, Mack values, ratio distribution bounds and percentiles. There is also a matrix loader that calls DoubleMatrixFromString, and the incremental incurred triangle that uses NN_ToMatrixString. The class definition itself has to be renamed too. Once that is done, I still need to search the whole project for "NovusMatlabFormatConversions", including comments, tests and any code outside the view models.

For tests, I want round-trip checks that build KVPInfo from known arrays and compare the stored strings against fixed expected values. That pins down that the paid and incurred premium index keys hold identical strings, that trends and weights keep their column shape, and that loading restores equal arrays. A test for a missing key feeding an empty string would show that the empty-input handling has not moved. A build with no old-name references left is the last check.